After the multilogger offline activation wizard finishes, its result page shows an empty title and empty info text. The view model already holds these strings, but the result screen cannot bind to them. The user should see the real outcome of the activation.

The desktop view model keeps the wizard outcome in MultiloggerModuleOfflineActWizResultTitle and MultiloggerModuleOfflineActWizResultInfo. Both have backing fields and setters, and the setters probably raise change notifications. But both properties are declared private. WPF data binding resolves properties through reflection and only finds public ones, so a binding to either name fails quietly and the TextBlocks show nothing. I could raise the values some other way, such as setting text from code-behind or passing them through a dialog result. That would skip the notifying setters that already exist, though. Making the two properties public is the smallest fix that matches how the other bound properties are exposed.

The getters and setters stay exactly as they are; only their access level changes. I should still check that the XAML binding paths spell these names exactly, and that the setters notify with the right property name. A test should set both properties and assert that PropertyChanged fires and that a binding picks up the new value.